The TCI plug-in repeats the same fixed identifiers as bare string literals in several places. These include the TCI application GUID used as a registry subkey name under each DP device, the Profibus DPV1 protocol id, the component name and class id, add-in and control class ids, menu ids, and the keys used for persisted data. If any copy drifts from the others, registry cleanup, protocol matching or project loading quietly stops working. I want every one of these values defined once and shared by all users, with no change to any value or to how the plug-in behaves.

In this file the catalogue scan builds registry paths under SOFTWARE\PROFIBUS International\TCI\DP-Devices by appending the literal "{4F4E43A1-4705-4C9B-9BB6-6DCED66EBAF0}". It does this twice: once in the DeleteSubKey loop that clears stale entries, and once in CreateSubKey when it registers a device's identity number. The protocol check compares protocol.Id against the literal "{036D1499-387B-11D4-86E1-00E0987270B9}". The descriptor properties return "PWDO_TCI" and "{767A7544-0312-4EAA-A1DE-6A46FA9D5977}" inline. The same GUIDs also show up in the uninstall-style registry cleanup and in both supported-protocol collections. The create and delete paths must agree exactly, and so must the supported-protocol id and the id the observer looks for. Keeping several separate copies of each literal is fragile.

I'm moving these values into a shared clsConsts class and referring to them everywhere. I'm using constants rather than a helper that builds the registry path. The other cleanup code checks and deletes the subkey through an already-open parent key, so only the GUID itself is common to both places. The add-in's private const fields can still be consts as long as the new members are also const, so they have to be declared const and not static readonly.

The values must be copied byte for byte. The descriptor id has to stay the same for projects that refer to it. The persisted keys "Version", "DataId", "Data", "Tagname" and "SystemTag" must not change, or saved projects and catalogue data won't load. The other file upper-cases the protocol id before comparing, so the constant must stay upper-case. A test should check that each constant equals its previous literal, and that data written before the change still round-trips through SetData.